The edit-flag and send-mode enum members in the V63 and V719 data-object libraries now use new names: Registered, Appended and Modified for EEditFlag, and NotRegistered for SendModeType. The V63-to-V719 address-book converter still refers to the old names, so it no longer builds against those libraries. It needs to use the current names and keep its exact behaviour. That means the same destination slots are treated as writable, the same source entries are carried over, and the same send modes are rejected.

In MoveCollection the converter first scans the destination collection from intStartIndex to the last element. It collects into arrAction the indexes of slots whose V719 EditFlag is New or Other, growing the array by one per match. It then walks the source entries and only carries over those whose V63 EditFlag is None, New or Edit and that pass IsEnableSendMode. IsEnableSendMode returns false for the Folder, Box and Fax send modes. All of these are enum member references, and several of the old names no longer exist on CEnumDefine. The sibling converters for V719toV66, V64toV719 and V53toV719 already use the new member names, so this class should follow the same naming.

My plan is a name-for-name substitution and nothing else. On the V719 side, New and Other become Appended and Registered. On the V63 side, None, New and Edit become Registered, Appended and Modified, and SendModeType.Folder becomes NotRegistered. I am not rewriting the selection logic, for example as a switch like the V719toV66 copy, because the goal is identical behaviour. The part I am least sure of is the pairing of old and new names: None and Other both map to Registered, on different enums. I still need to check the enum definitions to confirm that each new member carries the old member's meaning. I also need to confirm there are no other references to the old names elsewhere in this file. The comment above the source filter still says "None, New or Edit"; I should reword it so it doesn't mislead.

A test should pin down three things. First, given a destination with mixed flags, MoveCollection picks exactly the Appended and Registered slots at or after intStartIndex. Second, only Registered, Appended and Modified source entries are moved and counted. Third, IsEnableSendMode returns false for NotRegistered, Box and Fax and true otherwise.